The expression tests and the values tests each keep their own copy of the helpers that encode an expression the way the data carries it. Those helpers build an operator header, a number, or a string, and feed the bytes to ExpressionEvaluator. The copies have already drifted: the two op builders assemble their bytes in different ways. One shared, test-only set of encoders should serve both suites, so the byte format is defined in one place and a change to the encoding cannot leave one suite testing a stale form.

Right now ExpressionTests has private op, num, str and eval helpers, and ValuesTests has near-identical private ones. ExpressionTests' op writes the six-byte header (code low byte, code high byte, four zeros) and then appends the arguments. ValuesTests' op appends the arguments first and inserts the header at position 0. Both give the same bytes, but they are written differently. The num helpers are the same in both: NUM_TYPE, num_4_a_std, a length byte, a zero, then data_. So are str, which uses operator 3 with length-prefixed Unicode and then ASCII. The conversion from List<byte> to sbyte[] before ExpressionEvaluator.eval is also repeated.

I'll move these into one internal static class that both test files import with using static, so bare op(...) and str(...) calls keep compiling unchanged. num needs the ClientManager, so the shared version takes cm explicitly. Each suite keeps a thin num(String) wrapper that passes its own cm, which means call sites don't change. eval takes the type character and the task. ValuesTests still fixes 'A' and maps isNull_ to null. I keep the append-after-header form of op. varOp and logical are used only by ExpressionTests, so they stay there.

One thing to watch: a local method named num or eval hides the statically imported one. That's why the wrappers call ExpressionData.num and ExpressionData.eval qualified and don't recurse. No new tests are needed. Every existing expression and values test should pass unchanged, and that shows the shared encoding produces the same bytes.